Playing a sound or media address under Mono aborts the whole runtime. The code late-binds the Windows Media Player COM object by its CLSID, and Mono cannot create that object. Playback needs to work, or at least not crash the application, when running on Mono.

Today, when wmp is null, the code builds a Guid from the Windows Media Player CLSID. It resolves a Type with Type.GetTypeFromCLSID and calls Activator.CreateInstance, then casts the result to WMPLib.WindowsMediaPlayer. After that it sets wmp.URL and calls wmp.controls.play(). On Mono that COM activation does not fail with a catchable exception; it takes the runtime down. Wrapping it in a try/catch would therefore not help. The creation step itself has to go.

The player type in WMPLib.cs already passes the address on rather than driving COM, so I construct WMPLib.WindowsMediaPlayer directly with new. The lazy null check and the URL/play calls stay as they are, so that type must keep exposing URL and controls.play(). I should update the comment to keep the CLSID for reference and explain why it is not used. A test should pin down that creating the player and playing a URL under Mono completes without aborting. It should also check that a second call reuses the same wmp instance.